On the first page of the finished-building certification window, the section links for sections 1 and 2 do nothing when clicked. The same links on the second and third pages do work. Users expect these links to navigate from any page. The project certification window has the same gap.

Right now Ir_a_seccion_1_Click handles only lb_Panel02_01.Click and lb_Panel03_01.Click. Ir_a_seccion_2_Click handles only lb_Panel02_02.Click and lb_Panel03_02.Click. Because lb_Panel01_01 and lb_Panel01_02 are wired to nothing, clicking them on the first page does nothing. The simplest fix is to add those two labels to the existing Handles clauses. Both handlers already call Ir_ao_panel with the section title panel's name, so no new handler or AddHandler code is needed. I'm assuming lb_Panel01_01 and lb_Panel01_02 are WithEvents controls declared in the designer. I should check that, or the Handles clause won't compile.

frm_LE_Certificacion_Proyecto has the same two handlers with the same omission, so I'll fix it the same way. A test should open a window, click lb_Panel01_02, and check that Panel_Titulo_seccion_02 ends up at child index 0 in its parent.